Several data-access methods in SqlDAL have parameter names that do not match what they receive. One example is the summary log's Add, whose parameter is called "demol". Others: a member is passed as "supply", a brand as "master", a custom field as "order". The names should match their types so the code reads plainly, with no change in behaviour.

In the summary log class, Add takes a SummaryLogInfo named demol. That looks like a misspelling of "model". The method formats Content, CreateTime, MasterID, MasterName, Type and MasterAccount into an insert statement, escaping the string fields through SQLTJ.Esc, and passes it to SQLTJ.sql_load. The same kind of leftover name appears elsewhere in SqlDAL: a receivables record called pay, a brand called master, a member called supply, a custom field called order. These names were probably copied from another class. They make the reader hesitate over which entity is being written.

I will rename demol to model and update every reference in the format call, and leave the SQL text, the escaping and the return value as they are. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form "demol:" still needs a search and an update. No new test is required. An existing insert test, if there is one, should still produce the same SQL string.